The splash screen script calls iTween through a file-level alias, SplashScreeniTween, that points straight back to iTween. Anyone reading the scale tween or the colour fades through the ENTER, WAIT, EXIT and loading states has to find the alias first to learn that these are ordinary iTween calls. This is part of a wider readability pass in the project that replaces unclear names. The script should refer to iTween by its own name, and the splash sequence must behave exactly as before: same timings, easing, scaling and completion callbacks.

Right now the file declares a using alias, SplashScreeniTween, for iTween. The script uses it for the EaseType enum when it builds the scale hashtable, for ScaleTo on the image, and for ValueTo in each state branch that drives the colour tween with OnCompleteUpdateColor as the oncomplete callback. The alias adds no meaning and is an extra name to remember. Since the rest of the project is getting clearer names in the same pass, I will delete the alias and write iTween wherever it was used.

I could rename the alias to something more descriptive, but that still keeps a second name for the same type. Calling iTween directly is the plainest choice. The alias is file-scoped, so no other file depends on it. I still need to replace every use in this file, not just the ones in the state machine, or the file will not compile. One thing needs a look first. A using alias at the top of the file resolves iTween outside namespace LanlaTec. A bare iTween written inside that namespace looks in LanlaTec first, and the file also has using LanlaTec. If the project defines its own iTween anywhere under LanlaTec, the calls would bind to that type instead. Probably there is none, but I will check before relying on it.

There should be no change in behaviour. The hashtable keys and values stay the same: the time is still enterTime plus waitTime plus exitTime, the easing is still easeOutSine, the scale target is still exitScale on all three axes, and the oncomplete and oncompletetarget entries are the same. To verify, the project needs to build cleanly. Then the splash scene should play through its states with the same scaling and fades, and OnCompleteUpdateColor should still fire at the end of each colour tween so the state machine advances.